Entering the nuke zone fires the nuke again on every visit, so there is no cooldown. The nuke should wait out a per-level fire timer before it can fire again, and the screen should show the time left. A rewarded rearm should make it ready without firing it.

Today the nuke building mono starts the ready routine and shows a fixed "03s" label that never counts down. Nothing tracks how long until the next fire, so the fire command runs on every zone visit. My fix is to keep the remaining time on the NukeBuildingVo itself, as remainingTimeToNextFire. I set it from fireTimersInSeconds at CurrentLevelIndex when the ready sequence begins. Then I tick it down in LateUpdate with Mathf.Max so it stops at zero and never goes negative. Keeping it on the VO rather than in a private field means the fire command, the screen mediator and the rewarded command can all read or clear it.

A few other places have to change with it. The fire command returns early while the timer is above zero or canBeFired is false. It resets the timer after the explosion starts. The mediator shows the ceiled seconds. The rewarded rearm sets the timer to zero and no longer fires directly through OnReadyNukeClick. The tests should pin four things down. A return visit during the level-1 60 s timer does not fire. The screen shows about 5Xs. Buying the rearm does not fire. The next visit does fire and the timer restarts at near 60.